On the FrmTOPkeep form, clicking the TextBoxX19 box does nothing. Users expect a mouse click on it to fire the F8 shortcut, the same command as pressing F8, so it can be reached with the mouse alone.

Right now FrmTOPkeep has a handler that just calls SendKeys.Send("{F11}"), so one action is already wired as a simulated key press. TextBoxX19 has no MouseClick handler, so clicking it does nothing. The simplest fix that matches what the form already does is a MouseClick handler that sends "{F8}". The form's existing key handling then takes care of the rest, and there is no need to call whatever routine F8 runs. I am also adding empty TextChanged stubs for TextBoxX3 and TextBoxX19 and an empty Timer2.Tick handler. Wiring those through Handles assumes the designer declares those controls WithEvents, and that still needs a look.

SendKeys depends on focus. The key goes to whichever window is active, so the form probably needs KeyPreview on for F8 to be caught. A test should click TextBoxX19 and check that the F8 action runs exactly once.